When a front-desk user reopens a patient intake that already has saved medical history answers, the form shows a blank history template. The answers are lost from view, and saving again can overwrite them. The intake should come back with the previously saved history answers filled in.

Right now, loading the intake always builds SelectedMedHistoryTemplate from templateResult.Object. If that string is empty, it uses a fresh MedHistoryTemplate. Otherwise it deserializes the XML template. intake.MedHistory is never consulted, so a saved history is replaced by the empty practice template whenever the intake is reopened. My fix is to prefer intake.MedHistory when it has at least one question (MedHistory?.Questions?.Count > 0) and to fall back to the existing template logic otherwise. The null-conditional chain covers intakes with no history object and histories whose Questions list is null. An empty list also falls through to the template, so a brand-new intake still gets the practice's questions. I keep the earlier load-failure return and the "MedHistoryTemplateLoaded" message as they are.

The intake walk test helper needs a way to inject steps on the history page. The test then saves Smith with "toggle 9" and "type 10 penicillin", reopens the intake, and asserts that the history page shows switch 9 on and "penicillin" in the entry. It should also check that Smith is the only row marked complete after saving.